Driver install parsing breaks on two kinds of INF entries. A CopyFiles list with a space before an "@" file entry, such as "a, @file.sys", is not recognised as a single-file entry. A disk path that starts with "." and contains no backslash throws instead of being handled. Both should parse cleanly.

When splitting a copyfiles value on commas, the loop checks fileOrFilelist.StartsWith("@") on the raw piece. Only afterwards, in the branch that handles the "@" case, does it trim. Entries written with a space after the comma, like "x, @foo.sys", therefore miss the single-file branch and are probably treated as a file-list section name instead. I want the check to use the same trimmed value the branch already uses. Trimming once into a local would be tidier, but trimming inside the condition is the smallest consistent fix.

The disk path logic takes diskPath.Substring(diskPath.IndexOf('\\')) whenever the path starts with ".". For a bare "." or ".something" with no backslash, IndexOf returns -1 and Substring throws. In that case I make it an empty string, since a dot-relative path with no separator leaves nothing after the prefix. Tests should cover " @file.sys" in a comma list, a diskPath of ".", and ".\\sub", which should still become "\\sub".